The price getter on Goods is hard to read. It uses meaningless locals like num1 and num2 and an extra temporary before returning. I want it rewritten for clarity, with the computed price staying exactly the same, as part of a wider naming cleanup across the codebase.

The getter picks a growth rate from BasicConfic: increase1 when level is 1, otherwise increase2. It then returns Vo.sanckGold multiplied by (rate + 1) raised to buyTimes. The logic is fine. The problem is only that num1 says nothing about its meaning, and num2 is stored just to be returned on the next line. I'll rename num1 to priceIncrease and return the expression directly.

I won't turn the if/else into a ternary, and I won't touch the casts. Keeping the float-to-double conversion and the Math.Pow call exactly as they are makes sure the result is the same to the bit. Odd names like BasicConfic and sanckGold belong to other types, so I leave them alone. The same kind of renaming is happening in ShopComponent, SigninComponent and the guide classes.

A test should check the price for level 1 and for another level, with buyTimes of 0 and above, and compare it against the current output.